In the Cable component, several local variables have names that misdescribe what they hold. The object instantiated for each port while loading from XML is called `prefab`, although it is a live instance and not the prefab asset. The throwaway GameObject used to convert the depth offset into parent space is also called `prefab`. The mesh-name getter stores the value in a temporary only to return it. I want these renamed or simplified so the code reads accurately, with no change in behaviour.

In the port-loading loop, each child node with a non-empty `key` is instantiated from `Prefab/Port/<key>` through `GameObject.Instantiate`. The result is held in a variable named `prefab`. It is then used to fetch the `Port` and `SnapObject` components, to parent and position the port, and to refresh the snap. Calling the instance a prefab invites someone to treat it as the shared asset, so I'll rename it `portObject`. The depth-conversion block reuses the name `prefab` for a bare `new GameObject()`. That object is parented under `CachedTransform.parent`, read for `localPosition`, and then passed to `Destroy`, so `tempObject` fits better and matches the existing `temp` transform and the comment about a temporary child.

The mesh getter assigns `root.Attributes["mesh"].Value` to a local and returns it on the next line. Returning the expression directly is equivalent, because the same lookup stays inside the existing try block and the same exception path still applies. I'll leave the try/catch as it is. Fixer's mesh getter and the other components are getting the same kind of tidying, so this keeps the style consistent.

Nothing outside these methods refers to the locals, so no callers need to change. A test can only confirm that behaviour is unchanged. Ports load with the same names, positions, rotations and snap refresh as before. Depth still comes out as the parent-local offset. The mesh getter returns the same string for valid XML and still falls through to the catch path when the `Render` node or its `mesh` attribute is missing.